When a rail signal emitter's trigger reports a cart passing between ticks, the emitter does not pulse on enter or exit. The trigger callbacks have already changed membership, so the tick sees no difference. Enter and exit pulses must fire whichever way the cart is detected, or lamps and logic wired to rail emitters miss trains.

The detector tick resets _enteredThisTick and _exitedThisTick. It then snapshots _cartsInside into _previousCartsInside and rebuilds membership from the physics overlap. It finds entries and exits by set difference against that snapshot. The trouble is that the trigger relay callbacks run between ticks and already add or remove the cart in _cartsInside. So the snapshot taken at the start of the tick already contains the new cart, or already lacks the departed one. The difference comes out empty and no pulse fires. This only shows up when the cart carries a Rigidbody, so the trigger actually hears it.

I'll move the snapshot to the end of the tick, after the rebuild and exit handling. Then the next tick compares against what the overlap said last tick, not against what the relays changed since. The relay counts still bridge the time between scans.

The test should place a kinematic Rigidbody on a wagon. It should drive the wagon through in both directions with the emitter set to entered and then to exited, and assert that the lamp turns green and off at the expected positions.